The fake-bet generator in SocketManager stores its odds values in a local array called stakeAmounts. Those values feed selectedOdd, not a stake, so the name misleads anyone reading it next to the real amounts array. Rename it so the code says what it holds. Behaviour must not change.

The method builds `howMany` RoundBet entries. It picks `amountPlaced` from the `amounts` array and `selectedOdd` from a second string array of multipliers, "1.2" through "50". That second array is named `stakeAmounts`. The name suggests a money value and is easy to confuse with `amounts`, which really is the stake. I'll rename it to `selectedOdds` to match the field it fills. This fits the other small tidy-ups being made around the project, which simplify expressions without changing behaviour.

The array is a local, so the rename touches only its declaration and the one indexing expression. Both the Random.Range bound and the element lookup must use the new name, or the code won't compile. The values, their order and the random choice all stay the same. There's no logic to test here. A quick check is enough: the generated bets should still carry odds taken from the same ten strings.